When the bike falls over, it can tip toward the wrong side. The lean-limit and impact-speed checks that trigger a fall never set which way to fall, so the fall-off torque reuses a stale direction. A bike leaning past its limit, or hit hard, should fall toward the side it is actually leaning.

The fall-off routine applies a relative torque of sign * fallOffAcceleration about z, then sets IsFallOff and clears doFallOff. The comment there admits that only the deprecated checks assign sign. The active checks just raise doFallOff: the lean check, which compares the normalized roll against maxLeanValue, and the impact check, which uses localImpactVelocity.sqrMagnitude > 123.45f. So the torque goes whichever way sign was left, possibly opposite to the real lean.

My fix is to set sign in each active check right before raising doFallOff. I'll use Mathf.Sign of TransformEuler on the rigidbody's eulerAngles.z, the same roll the lean check already reads. I'll update the fall-off comment to match. One edge case: Mathf.Sign returns 1 for zero roll, so a hard impact while perfectly upright always falls to one side. That needs a look. A test should tilt the bike past the limit to each side, and also trigger an impact with a known roll, then assert the torque's z sign follows the roll.